A returning player's start isn't tested. Today only a new player's folder goes through a start, and the sign-in done before a start doesn't persist in that folder. I want a test proving a saved, returning player is routed to the map on their next start.

In the shared test base class, the constructor only records the server and sets the server environment variable. The persistent folder is created, and `Application.persistentDataPath` pointed at it, only inside the saving helper, and only after the guest login and the `TutorialDone` call. So whatever the login stores locally lands somewhere other than the folder a later start will read. A start run on that folder would not see the same device and would not find the player returning.

I want the folder to act as the device from the very beginning. So I'm moving its creation and the `persistentDataPath` assignment into the constructor, and dropping them from the helper, which keeps its copy of keyValue.db, `KeyValueStorage.Init` and the tutorial step. `StartTests` then derives from this base and uses its `persistent` field in place of building its own temp path. A new test calls `Saved()`, runs a start on that folder, and expects the router to go to `MapScene`. The existing new-player test should still reach the tutorial on both runs, because it never saves.